The wavelet processing classes disagree about which wavelets count as dual-tree. Each one draws the line at a different enum member: this class uses CdfIntAdapt2_2, and the others use Stationary_CDF_3_5, FwtBiorthogonalFilter2 or B_15Bspline. As a result, a wavelet near those lines can be treated as dual-tree in one stage but not in the next. Stationary validation, padding, progress reporting and kernel choice then stop matching between decomposition and reconstruction. Every class should use one boundary, DualTreeComplex10 and everything after it in enum order, so a given wavelet is handled the same way everywhere.

This class decides in several places whether the chosen wavelet belongs to the group that needs special handling, and it always asks the same question: is `Wavelet >= Wavelet.CdfIntAdapt2_2`. The answer affects a lot. The Wavelet and Stationary setters reject combining such a wavelet with Stationary = true, whichever is set first. GetProgressWeight2d adds one run for the Y-only case. The 3d progress weight adds 14 or 6 runs per level, plus the dual Y/Z/YZ/XZ extras. ExecuteImageAccessor2d and ExecuteImageAccessor3d work on a copy of the input, and the 3d path adds the shear stage and auto-padding. The UI update forces Stationary to false and collapses its metadata.

The trouble is that the related classes each compare against a different enum member. The one with the Complex pre-pass uses Stationary_CDF_3_5. One primitive uses FwtBiorthogonalFilter2, and the decomposition primitive uses B_15Bspline for its dual-tree, biorthogonal and padding decisions. Any wavelet that falls between two of those members is classified differently depending on which class is asking. Then the sizes one stage produces no longer match what the next stage expects, and the Stationary rules differ by class. The intended group is probably the dual-tree family, which starts at DualTreeComplex10 in the enum, so that is the boundary every class should share.

One cleaner option would be a single shared predicate that every class calls, instead of repeating the comparison. I still think that is worth doing later. For now I want the smallest change that makes all classes agree: the same inclusive `>= DualTreeComplex10` test (and `< DualTreeComplex10` for the Mallat branch), so each condition keeps its current shape and only the threshold moves. Reordering the enum is not an option, because the order is exactly what these comparisons rely on, and it probably also matters for serialized settings.

I also need to keep the comments in step. The Wavelet setter comment, the 2d copy comment and the two summaries on the 3d progress weight and ExecuteImageAccessor3d all name the old boundary, and would mislead readers if left alone. The remaining numbers in this class (14 runs for XYZ, 6 for two-axis dimensions, the Levels 2 XYZ example giving 34) stay as they are, since only the set of wavelets they apply to changes. The same replacement goes into the other processing class and both primitives. Any further places that compare against those old members still need a look, so that no second threshold survives.

The edge cases sit right at the boundary. DualTreeComplex10 itself must fall into the special group. Wavelets between DualTreeComplex10 and whichever old member was used now change classification, so the progress weights need checking. GetProgressWeight2d's extra Y run and the 3d per-level reserves must still match the number of runs the execute methods actually make, or progress will overshoot or fall short. The Stationary setter must keep accepting false unconditionally so the UI update cannot throw.

Tests should cover several things:
- Setting Stationary to true and then Wavelet to DualTreeComplex10 throws, and so does the reverse order.
- The wavelet just below DualTreeComplex10 accepts Stationary.
- For each wavelet on either side of the boundary, and each dimension, the predicted progress weight equals the runs the execute methods actually make, in both 2d and 3d.
- A decompose/reconstruct round trip for a wavelet that previously fell between two of the old thresholds produces matching sizes.